Clearing a mission never unlocks the next one on the mission screen. The hit scripts record progress under one saved key, but the menu reads a different key. Level-start resets also never run. Progress should persist and unlock missions consistently, and per-level setup should run when a level loads.

In Hit_BCop, the hit handler raises the saved unlock level under the key "Kestrel", and only when the stored value is below LevelButtonEvents.x + 1. Hit_Bald does the same. PlayerPreferences, which enables the mission buttons, reads and seeds "MissionProgress" instead. So a passed mission writes to a key the menu never looks at. I'm moving every writer and reader to one key, "PlayerProgress". I'm changing the keys rather than adding a translation layer, because each script touches the key directly with GetInt and SetInt. The only-raise comparison stays, so replaying an earlier level never relocks later ones.

The lowercase start() methods are not Unity messages, so their Time.timeScale and counter resets never run. I'm renaming them to Start across the hit scripts. A test should pass level 1 and check that PlayerProgress becomes 2 and Level2Button unlocks.